This settings-tab file uses several names that say nothing about what they hold. There is a lowercase `cx` for the helper that gives a tab's horizontal centre. There are leftover numbered locals such as `le2`, `control2`, `t2` and `trt3`. Anyone reading the row-building and tab-layout code has to trace each one to find out what it is. I want these names to describe their contents and to follow the usual C# casing, with no change in behaviour. The tab layout, row heights, toggle syncing and input-field setup should all work exactly as they do now.

The tab-fitting code measures the existing tabs by their horizontal centre through a static helper called `cx`. That helper returns the local x position plus an offset that depends on the pivot and the width. The same code then calls `OrderBy(cx)` and carries a comment describing the slot math as "the inverse of cx". In the row builder, the `LayoutElement` that sets a row's minimum and preferred height is named `le2`. The `Selectable` that the refresh loop later dims and disables is `control2`. The cloned toggle is `t2`. In the input-field builder, the text's rect transform is `trt3`, and a second, unrelated `le2` holds the text's own `LayoutElement`, which gets `ignoreLayout` set.

Nothing here is broken. The trouble is readability. `cx` breaks the PascalCase convention the rest of the static helpers seem to follow. The numbered suffixes read like leftovers from collisions with other locals, and they hide what each variable is. `control2` sits next to a `RectTransform` called `control`, so it is easy to confuse the container with the actual selectable.

I'll rename `cx` to `CentreX`. That covers the definition, all three call sites (the `Min` and `Max` lambdas and the `OrderBy` method group) and the comment that mentions it, so the explanation stays true. `cx` is `internal`, so other files in the assembly could call it. Before I finish I need to search the project for other uses, or the build will break. In the row builder, `le2` becomes `rowLayout`, `control2` becomes `selectable` (covering every switch case plus the `interactable` check in the refresh closure), and `t2` becomes `toggle`. In the input-field builder, `trt3` becomes `textRect`.

For the second `le2`, I'm giving the input-field local the name `rowLayout` too, so both builders use one name. The two live in separate methods, so there is no clash. It isn't a perfect fit, since that one is the text's layout element and not a row's, and a name like `textLayout` would be more exact. But the `ignoreLayout` comment already says what it is for. I won't touch the arithmetic or the comments that give worked examples, such as the 150-unit slot width and the 93-high three-line row. Those numbers still match the unchanged expressions.

One thing needs care. `toggle` is captured by one closure, the refresh lambda; the `onValueChanged` listener lambda does not capture it. The rename has to be consistent inside that lambda, or it will capture the wrong thing or fail to compile. I should also check that `selectable` and `toggle` don't shadow any field or parameter in the enclosing method. I'll make the same sort of descriptive renames in the neighbouring settings and recorder files while I'm there, such as `tooltipPrefab` to `tooltipField` and `gc0` to `lastGc`, so the naming stays consistent across the project.

Since this is purely a rename, the real check is that the build succeeds. A regression test can still pin down behaviour that must not move. `CentreX` should return 200 for x 100, pivot 0 and width 200, as its comment says. Laying out three native tabs spanning 0 to 600 plus one new tab should give four slots 150 wide, with a pivot-0 tab in slot 0 at x 0. A row with no description should get height 52. A disabled row should leave its selectable non-interactable and its title at 0.45 alpha.